The practical exam result views for categories B, C, D, E and F (for example ResultPracticeBView and ResultPracticeFView) sometimes show a pass when a theory part was failed. The two theory parts of a category (_BE and _EM) are only checked against general theory (ResultPDD) when both are filled. Without general theory, the _EM part is only checked when _BE is also filled. Each theory part that is filled should have to be "Сдал", and otherwise the view should show "Не допущен". Today a candidate who failed theory can appear to have passed the practical exam.

Each practice view getter has two main branches. The first runs when both the practice result and ResultPDD are filled. It checks theory only when both the _BE and _EM results are present, and then requires ResultPDD, _BE and _EM to all be "Сдал". An else block repeats those checks part by part. It can never return "Не допущен", because it runs only after all three values have already passed. If only one of the two parts is filled, or neither is, the getter returns the practice result with no theory check at all. So a failed ResultPDD with a failed _BE and an empty _EM still shows the practice result. The second branch runs when only the practice result is filled. There the _EM check is nested inside the block that runs only when _BE is non-empty, so a filled, failed _EM on its own is never looked at.

The cause is the same in both branches. The check on one part depends on whether the other part is filled, when each part really only needs to depend on itself. The rule I want is simple: every theory part that is filled must be "Сдал", and in the first branch general theory must be "Сдал" too. So I replace the combined "both filled" condition with two independent checks, one for _BE and one for _EM. Each returns "Не допущен" when its part is filled and either that part or ResultPDD is not "Сдал". In the second branch I move the _EM check out of the _BE block so that it stands next to it. The unreachable inner checks simply disappear.

I considered keeping the "both filled" block and adding separate cases for "only _BE filled" and "only _EM filled". That would mean three blocks per category that mostly repeat each other. Two flat, independent checks cover all four combinations of filled and empty parts with less code. They also remove the dead code.

There is one edge case to state clearly. When neither theory part is filled in the first branch, the getter still returns the practice result without looking at ResultPDD. These independent checks do not touch that path. I will record it in the comment so the behaviour stays visible rather than hidden. When both parts are filled, the new code fails on the first part whose check does not pass. The outcome is the same as before, because either part failing still gives "Не допущен". The second branch already requires at least one part to be filled, and I leave that outer condition as it is.

The same structure is copied into the B, C, D, E and F getters, with only the property suffixes changed. All five need the identical rewrite in both branches. I also have to update the comments: the B comment describes the old gaps, and the C comment says the parts are "checked only when both are filled". The remaining code paths in these getters, after the two branches, probably need no change, but I will look at them while I am there.

Tests should pin down the cases that used to slip through, using the F category as a representative. First, ResultPDD "Не сдал" with _BE "Не сдал" and no _EM must give "Не допущен"; today it returns the practice result. Second, no ResultPDD, no _BE and _EM "Не сдал" must give "Не допущен"; today the unnested case is ignored. Third, a positive case: ResultPDD "Сдал", _BE "Сдал", no _EM and practice "Сдал" should still show "Сдал". This confirms that a single filled part does not block a pass.